The static readonly regex in FieldValidation is named EMAIL_PATTERN in all-caps constant style, which is inconsistent with the naming convention used for private fields elsewhere in the project. It should follow the same camelCase style so the codebase reads uniformly and style checks stop flagging it.

FieldValidation holds a private static readonly Regex, EMAIL_PATTERN, that matches a local part, an @, and a domain containing a dot, with no whitespace or extra @ allowed. The validation method uses it only when email is not null, after the IsFilled checks. The name is the only problem. A static readonly field is not a const, and the project's other private fields use camelCase, so this is a naming cleanup with no behaviour change. TimedLock's TIMEOUT has the same issue and gets the same treatment.

I am renaming it to emailPattern rather than making it a const, because a Regex instance can't be a const. The field is private, so the only reference to update is the IsMatch call in this class. The pattern string, the null guard and RequestToServer stay as they are. An existing validation test, if there is one, should pass unchanged and keep covering both a valid address and one that is missing its dot or @.